The platform host gives entities no way to get the current time, and the store cannot reach registered services. GUI settings are also not guaranteed to exist when the configuration application starts. Entities need time and other services, and GUI settings should always be present at startup.

Right now the PlatformHost constructor registers the indicator manager and the scalar and instant indicator computers in Services. It registers no time service, and nothing gives the EntityStore a reference to the service container. Code working with stored entities therefore cannot resolve services, and there is nothing it can ask for the current time. I'll register an ITimeService backed by a TimeService instance next to the other registrations, then set store.Services to this.Services so the store shares the host's container and doesn't get a separate one that could drift.

During startup, the ConfigurationApplication is created from Services before the modules are initialized. Modules probably read GuiSettings, so right after creating the application I'll call CreateSingletonEntityIfNeeded<GuiSettings>() so the singleton exists before any module's Initialize runs. Because it only creates the entity "if needed", an existing entity should stay untouched. EntityStore needs a settable Services property, and TimeService with its interface has to exist. Still to check: whether store is the same instance as Store. A test should confirm that ITimeService resolves, that store.Services is the host's container, and that GuiSettings exists exactly once after startup.